Fetching a state by id still returns a state that has been soft-deleted, as long as it is marked active. A deleted state should be treated like an unknown one and yield null, matching how deletion is meant to hide records from reads.

GetStateMstByIdQueryHandler filters StateMsts only on StateId and IsActive, then projects to StateMstResponse. Soft delete sets IsDeleted and probably leaves IsActive alone, judging by the country delete handler. So a deleted state can still come back from the read by id. The fix is to also require !IsDeleted in the same Where. I'm not folding deletion into IsActive or changing the delete command, because IsActive and IsDeleted are separate flags. I also keep returning null rather than an error, so callers still cannot tell a deleted state from a missing one, and the summary comment needs updating to say that.

The same gap exists in the by-id handlers for country, city, brand, category, coupon, payment type and user type, so they get the same filter. The list queries still need a look for consistency. A test should seed one state that is active and deleted and check that it yields null. It should also check that an active, non-deleted state is still returned, and that an inactive one still yields null.